The view models still build on the old Microsoft.Toolkit.Mvvm package, which has been renamed and superseded by CommunityToolkit.Mvvm. The app should run on the maintained toolkit so it keeps receiving fixes, and it must still compile with every existing command and bindable property working as before.

Right now the view models import RelayCommand and ObservableObject from Microsoft.Toolkit.Mvvm.Input and Microsoft.Toolkit.Mvvm.ComponentModel. The successor package keeps the same type names under the CommunityToolkit.Mvvm namespaces, so switching the using directives is the smallest correct move. Namespace aliases or keeping the old package alongside would only postpone the migration. The package reference in the project file probably needs to be swapped too. While I am in these files, I will drop usings and private command fields that are plainly unused, such as an old Messaging import and the stale cMD* fields in the main view model.

In this file, the CMDModify property of type RelayCommand<DataEditDetail> probably lazily creates and caches its command, so I will declare a cMDModify backing field right beside it. I still need to check how the new RelayCommand<T> handles CanExecute when the XAML passes null or a mismatched parameter. A test should confirm the solution builds, that the data-edit modify command runs for a selected DataEditDetail, and that repeated reads of CMDModify return the same instance.